Two small cleanups. The trait deck check copies the deck's card list into a new array every time it tests whether a card is in the deck, which is wasteful on a path that runs often. The NPC-creation debug log also goes through the logger object directly instead of the shared debug helper, so it does not match how the rest of the code logs.

In the trait check, for each deck whose trait the hero has, the code calls pdck.Cards.ToArray().Contains(theCardToUse). The ToArray call allocates a fresh array on every check just to run a membership test. Cards is probably a List<string> or a similar collection that already supports Contains, so I can call it directly and get the same answer without the allocation. I still need to confirm Cards's type: if it is an IEnumerable, LINQ's Contains still works, and if it is a list, the list method is used. Either way the result is unchanged, including when the card is absent or appears more than once.

In medsCreateNPC, I switch Content.Log.LogDebug to Content.LogDebug. I should check that Content.LogDebug exists, takes a string, and probably respects whatever debug-logging setting the project uses. The message text stays the same. A quick test should pin down two things: a card in a matching trait deck still sets isInDeck, and the debug line still appears when debug output is on.